The economy tests exercise purchases and the lives notification by building managers by hand and calling into them directly, so they never prove that the menu a player uses actually works. The coin pack test in the running-program tests only checks that an unpaid pack gives nothing. It never checks that a paid pack credits the coins. Coin pack purchasing should be tested the way a player meets it: open the money window from the running program, see every pack priced, and confirm a pack pays out only when the store pays, with the right amount including bonus.

The economy test class has two tests I want to replace. The first builds a GameNotificationsManager on a bare GameObject, sends OnApplicationPause through Engine.SendToAll, and checks ELANManager.Scheduled. The second builds a WindowManager with a fake MenuParent and calls MonetizationHelper.PurchaseItemWithPreloader twice for the coins3 package, expecting false and then true, with no PopupPreloader left showing. Both drive internals, not the program as it starts. Meanwhile RunningProgramTests has a test that opens the money window through the menu, but it only clicks Inapp0 and checks that money stays at MoneyService.StartMoney. Nothing ties a paid purchase to coins landing in GameDbController.

I will merge these into a single test in the economy class. It sets FirstSessionKey to 1 and calls StartProgram, then clicks Play and Money, running until idle after each click. It asserts that Price0 to Price3 all end in " USD", which needs System.Linq for Enumerable.Range. It clicks Inapp2, which sells coins3. Unpaid, money stays at StartMoney. Then I call Store.PayNextPurchase for the coins3 package and click Inapp2 again. Money must rise by exactly the inapp meta's Amount plus BonusAmount, taken from MoneyService.GetInapMeta(MoneySet.coins3), so the bonus is pinned too. Finally neither PopupPreloader nor PopupMoney may be showing. That keeps the old preloader check and adds that the window closes after a paid buy. Because the second click must find Inapp2 again, an unpaid purchase apparently has to leave the money window open, and the test relies on that.

The program-level test replaces the direct MonetizationHelper call rather than adding to it, because the preloader path runs under the button anyway. Keeping both would test the same flow twice with one version on fake scaffolding. The old RunningProgramTests Start helper forced InapsLoader.IsLoaded to false before starting. I use StartProgram directly, so I still need to check that prices get reloaded on each test's start. The " USD" assertions will tell me quickly if they don't.

For notifications, the pause test in RunningProgramTests now also checks that a pause with full lives schedules nothing, then resumes before taking a life. That covers the empty case the economy test used to cover. The old test also checked that setting GameNotificationService.IsDisabled clears the schedule. That coverage needs a look to see whether it survives somewhere else before I drop it.

The other reshuffles follow the same idea. The coin pack test leaves RunningProgramTests. The Russian offer price check goes into ScreenTests' menu walk. The sound checks go into the level-15 win in LevelScreensTests. The social tests sign in with the menu's VK and OK buttons.